The embedded-JPEG setup in the raw camera decoder is cluttered with needless casts and a generic variable name. These make the code harder to read and hide intent. Examples are casting the page metadata to ImGearMetadataNode before cloning it, and casting the JPEG start position to long before seeking. The wanted outcome is a plainer version that still locates and reads the embedded JPEG exactly as it does today.

Today the EmbeddedJpeg setup rewinds the stream and reads page info through the TIFF filter. It casts the result of pageInfo.GetMetadata() to ImGearMetadataNode, clones it, and casts the clone to ImGearMetadataTree. It looks up tag 513 with CfaCatalog.FindLeaf and, when found, stores the value in m_JPEGStartPosition. It then seeks there with an explicit (long) cast before creating the JPEG reader. The node cast is probably redundant if GetMetadata already returns a type that exposes Clone, which I should confirm. The long cast only restates an implicit widening from an int field. I also rename imGearMetadataTree to previewTree so the name says what the tree is for.

This is part of a wider tidy-up in the sibling file. There, most numeric enum casts become named members, the detectData.Metadata cast and the long cast in the decode seek are dropped, and CreateLoadOptions stops casting to ProcessingOptions. Behaviour must not change. The leaf-null path still keeps the previous start position, and the seek offset stays the same value. A test should load a sample with an embedded JPEG and check that the decoded image and the seek offset match what they are today.